The unit and date effectivity option names are inconsistent. The unit filter code uses prefixed names in some places and different wording in others, and the date options use a third style. I want one clear, shared vocabulary for "no filter", "range", "single date" and "now". This lets the filter editor, the stored-filter readers and the tests all say the same thing.

In this unit effectivity definition, the constructor opens an empty record (IsEmpty) with the no-filter option and any stored start or end as a between-range. When values are written back, the no-filter option clears both TDM_UNIT_EFFECTIVITY_START and TDM_UNIT_EFFECTIVITY_END, even if UnitFrom or UnitTo still hold text. The logic is fine. What is wrong is the naming. This file says ueoNone and ueoBetween. The Bom model reader uses UseFilter and NoEffectivity. The date reader uses daterange, date, currentdate and none. I am renaming the members to NoFilter and Range, and to Date and Now for dates. Every reference has to move with the rename, and that includes the Bom reader and the date filter reader. Behaviour must not shift: none maps to NoFilter and between maps to Range.

The new editor logic casts UnitOptions to an int to pick the index in its "No Filter"/"Range" list. The enum's numeric values probably need a check to confirm that NoFilter is 0 and Range is 1. Tests should pin three things: an empty record opens as NoFilter, a stored bound opens as Range, and applying NoFilter clears both stored keys.